When I start a real-valued run, it does not finish once. After reaching the last generation, the chart clears and the whole run starts again from the first generation. A run should go through its generations once and then stop, so the chart keeps its final result.

In InitializeComponent the designer subscribes backgroundWorkerReal_DoWork and backgroundWorkerReal_RunWorkerCompleted to backgroundWorkerReal and sets WorkerSupportsCancellation. The restart points to those handlers being subscribed twice, probably once more in the real-valued part of the form. A BackgroundWorker runs every DoWork subscriber in turn on the same thread, so ExecutaReal runs twice per RunWorkerAsync. The second pass clears the curves and counts from the first generation again. The completed handler would also fire twice. I am dropping the designer block and keeping the other wiring. I still need to confirm that the other wiring also sets WorkerSupportsCancellation, because CancelAsync throws without it. The KSP worker's designer wiring stays as it is.

A second pass was also renaming a thread that already had a name, which the DoWork handlers now guard against. The related changes also move the chart clearing onto the UI thread through Invoke, and they show e.Error in a message box. The test should follow curvaMediaReal while the run is going. Its point count must never drop, and it must end at exactly 25.